The MIT Player Light screen test is fragile and leaves shared state behind. The content-selection popup it drives is sometimes handled before it has finished loading its lists, so the test can fail intermittently. When any assertion fails, the hardkey controller stays with the values the test gave it and with its periodic verification stopped, which can break later tests in the same run. The test should drive the popup the same reliable way the other screen tests now do, and it should always return the controller to its normal running state, whether it passes or fails.

Right now the test stops `HKController` with `Encerra`, gives it the state the Light screen needs, and opens `frCadMitPlayerLight` inside a `using` that also owns a local `Timer` with a 200 ms interval. That timer looks in `Application.OpenForms` for any `frPopupSelecaoModeloLight` and, once it finds one, stops itself, picks the web-site content type, selects the first item, and invokes `lstConteudo_DoubleClick` and `btnSelecionar_Click`. The timer starts before the mouse move and the click on `ucModelo1`, so it is running when the click opens the popup. At the end of the method a single line puts an empty `DadosHK` back.

There are two problems. The first is timing. The timer takes the popup as soon as it appears in `OpenForms`, but the popup's Load processes messages while it fills its lists, and the window is already visible at that point. If the tick fires in that window, `lstConteudo` may be empty or the combo may not be wired up yet, so setting `SelectedIndex = 0` or selecting the content goes wrong. The second is cleanup. The reset runs only when every assertion passes, and even then nothing restarts the controller that `Encerra` stopped. A failure anywhere leaves the controller altered for the rest of the run.

For the popup, I won't patch this private timer. I'll use the shared `NaJanela<T>(passo, acao)` helper that now lives with `Respondendo` in the common test utilities. It waits until the form's `is_loaded` flag is set, which is marked at the end of Load, before it runs the step. That is exactly the missing condition. It also keeps this test consistent with the programação tests, which use the same helper instead of their own private copy. Using it means moving the `ucModelo` lookup before the call. The action becomes the mouse move at (20, 20) followed by `Respondendo(DialogResult.OK, …)` around `ucModelo_Click`, and the step is the same four operations on the popup. The timer then belongs to the helper, so the outer `using` only holds the form.

For cleanup, I'll wrap the whole screen section in try/finally. The finally block resets the injected state and calls `HKController.Instancia.Inicializa(true)`, so the periodic verification runs again. The `using` for the form goes inside the try, so the form is disposed before the controller is restored. I still need to check that calling `Inicializa(true)` after `Encerra` is safe to repeat when several tests in the same process do this, and that it doesn't block or show UI in the test host.

The rest of the flow stays as it is: save and check MAC `00-1A-2B-3C-4D-6F` with model 1, device 7 and the site in the configuration; search by "3" resolving to the six-digit code; rename and save; then delete with Yes and wait through `banco.Aguarda` until `tbMitPlayerLight` is empty, since the delete runs in a task. Only the indentation changes, because the block is now inside the try.

As for what the test pins down, the key assertion is still that the saved row's `MPL_DADOS_CONFIGURACAO_MODELO` contains "Site da loja". That only holds if the popup was handled after its lists were loaded, so it shows whether the timing fix works. The controller restore has no assertion of its own. It shows up only in how later tests behave, so it matters that it runs unconditionally.